The certificate subject cache code uses confusing local variable names: a typo'd "dbtyes", an unclear "structrtoB64", and StreamWriter instances called "test" that read like leftover debug code. Anyone maintaining the read, save and reset paths has to puzzle over what each variable holds. Rename these locals so they describe their contents, with no change to behaviour, file format or on-disk layout.

Three methods use these names. The read path decodes the first line of a file from Base64 into a byte array called "dbtyes", then turns it into a UTF-8 string. The save path encodes subjectName to UTF-8 bytes in "structrtoB64" (a name that suggests a structure, which it is not), Base64-encodes them, and writes the result with a StreamWriter named "test". The method that blanks AUTH_ and SIGN_ files for a codiceFiscale also uses a writer named "test". None of these names says what the value holds, and "test" hints at a temporary experiment. I will call the byte arrays "subjectBytes" in both places and the writers "writer". Each is a local in its own method, so reusing the names causes no clash. They also match the already clear subjB64 and subjectName.

This is a rename only. I am not touching the surrounding logic, the Italian comments, the fully qualified System.Text.Encoding call, or the exception handling, so the change stays easy to review. All the names are method-local, so nothing elsewhere needs updating. Existing behaviour should hold: a subject saved and read back round-trips unchanged, and a file blanked by the reset method decodes to an empty string. A round-trip test covering that is enough to confirm nothing moved.